The shared control and data libraries now use the Brironex prefix for the types that used to carry the Swil prefix: the report flex grid, the OLAP page, the VelveMex data set and data table, and the TrueDBGrid wrapper. The report export code still refers to the old names, so the project no longer builds and RTF, PDF and HTML export from report grids stops working. The exports should build and behave exactly as before under the new names. That covers opening files locally, uploading them, the no-data messages and the OLAP branch.

The export routines decide what to do by comparing ActiveControl.GetType() exactly against the report grid type. For the RTF export they also compare exactly against the OLAP page type. Inside the grid branch they test the grid's DataSource against the VelveMex data set type, dsPurchase, DataSet, DataTable and DataView before exporting. The grid is cast to the report grid type for SetGridForExportToExcel, for ExportToRtf, ExportToPdf and ExportToHtml on both the local and upload paths, including the IOException retry after the save dialog, and for DesetGrid. All of these references name the Swil-prefixed types, which no longer exist once the libraries use the new prefix.

The cause is only the rename. No logic here is wrong. So the job is to swap each type reference to its Brironex counterpart and leave the surrounding expressions alone. The data-presence condition depends on && binding tighter than ||, and the comments describe its precedence and exact-type matching in detail. I will not reshape it while renaming, because even small edits to that expression could change which branch runs.

The code does suggest one tempting alternative: replace the GetType() == typeof(...) checks with `is` tests or a common base type, or add a using alias that maps the old name onto the new one. I reject both. Switching to `is` would let subclasses of the grid or data set into the export branch where they currently fall to the no-data path or skip silently. The comments explicitly note that exact matching sends subclasses elsewhere. An alias would keep the stale name alive in one file while the rest of the project moves on, and that invites confusion. A plain rename keeps the behaviour identical.

I have to be careful not to do a blind text substitution on "Swil". GeneralClass.SwilConvert keeps its name in the neighbouring form code. Third-party types such as C1FlexGrid, and project types such as dsPurchase, are unaffected. I need to rename only the types the libraries actually renamed. The C1FlexGrid casts used to read DataSource and DataMember stay as they are. The OLAP branch body and the file-name handling are untouched too: GetFileNameToExport, Path, UploadPath, and the GlobalError keys NoDataExp, NoDataUpld and Uploaded.

Other places need the same treatment. The report base form takes the grid type in GetReportImg and SendData and the OLAP page type in another SendData overload. It also tests against the VelveMex data set when applying captions. Several forms build dropdown sources from the VelveMex data set and data table, or cast DataSource to them. Designer code and constructors wire AfterColumnUpdate and BeforeColumnEdit through delegate types nested in the TrueDBGrid wrapper, and those delegate names must move too. Other forms probably reference these types as well, so a project-wide search for the old type names is still needed before the build is clean.

Verification starts with a full build with no remaining references to the removed names. Beyond that, a test should pin down the existing behaviour. A report grid bound to a data set with rows in the DataMember table exports through each of RTF, PDF and HTML. An empty source shows the no-data message, with the upload variant when IsFromUpload is set. A grid bound to a subclass of the data set still takes the no-data path because of the exact type match. An OLAP page as the active control still reaches its own branch in the RTF export.